Choosing "Weighted" or "Median" as an indicator's price source silently computes on the closing price instead. Users pick these sources expecting different values, so indicators come out wrong without any warning. Both names should produce their standard price formulas.

Today ExtractSourceData lowercases the source name and switches on it. It maps "open", "high", "low" and "typical" to their own series and sends everything else to Close. The comment even admits that Weighted and Median land in that fallback. So a user who picks either one gets the close series, and nothing tells them. I add two arms to the switch: "weighted" as (High + Low + 2·Close) / 4 and "median" as (High + Low) / 2, written the same way as the typical price. The unknown-name fallback to Close stays. I'm not turning it into an exception, because other callers probably rely on that lenient default.

The comment needs updating so it only mentions unknown names. Because of the ToLower, mixed-case input like "Weighted" or "MEDIAN" works. Tests should check both formulas on a candle with distinct values, including that the weighted price counts Close twice. They should also check case-insensitivity and that an unknown name still returns Close.